In the profit and loss logic, the local variables called beginDate and endDate, and their compare-period counterparts, end up holding each other's values. The date-range helper, the data builder and the report constructors all receive them in crossed order. The output only works because the crossings cancel out. Anyone reading or extending these methods, or using the locals by name, gets the period backwards. Each name should hold the value it claims, with the reports keeping the same period and header dates.

Both GetReportWithCompare and the single-period report method fill their locals through MakeDateRangeExpression. The out arguments are passed as endDate first and beginDate second. The same crossed order is used for MakeData and for the ProfitAndLossReport and ProfitAndLossReportCompare constructors. These callees probably take the begin date before the end date. If so, the local named endDate really holds the period start, and the two swaps cancel. The report comes out right, but the names lie.

The danger is any code that uses these locals by name, not by position. The rest of GetReportWithCompare builds the main and compare periods, and it still needs a look. If it passes beginDate and endDate in their natural order to something begin-first, it currently gets a reversed range and probably an empty or wrong period. I want the names to be true everywhere, not to add another compensating swap at one more call site.

So I pass beginDate, then endDate, at every call: all three MakeDateRangeExpression calls, MakeData, and both report constructors. The compare locals get the same treatment. If I fixed only some of these sites, the old cancellation would break and the reports would flip. I also confirm the callee parameter order is begin-then-end before trusting this. When useCompare is false, the compare dates stay at DateTime.Now for the header, and nothing there changes. A test should pin down that, for a known filterBy and value, the report's begin date is at or before its end date. It should also check that the figures cover the expected period, for both the main and compare periods.